When a part is taken from the parts list and placed on a cell of the operation grid that already holds a part, the new row is added at the same step as the existing one. The two parts end up stacked in one cell. Dropping a basic part onto an occupied cell already behaves properly: the parts from that step up to the next empty step each move one step later. Placing a part from the parts list should do the same thing, in both the visible grid and the underlying operation-setting data, so the sequence stays consistent.

Right now, a part placed from the parts list (m_bIsLockedParts) always gets a new row, because m_bIsUpdate is false whenever that flag is set. In the non-update branch, drStep is simply added to m_dtblOperationSetting_Ope. If dtRowInit is non-empty, meaning the target cell already has rows, nothing moves aside. The new row and the old rows then share the same Pattern, axis or UserIO, and Step.

The other form already handles this for a basic-part drop. It uses FindEmptyCol to find the next empty column and ChangePanelIndex to move the panels right between that column and the target. I'd rather reuse those two than write a second shifting routine, so I'm changing both from private to internal. ChangePanelIndex takes an axis row index, and this form only keeps the axis name today, so I'm also storing the incoming iAxisNo in a new field, m_iAxisNo.

Moving the panels is only half the job. The data table has to move too. I'll select the rows with the same Pattern and the same axis, or the same UserIO when m_bIsAxis is false, with the UserIO value quoted. The step range runs from m_iStepNo+1 up to, but not including, iNoColEmpty+1, and each of those rows gets its Step increased by one. The rows being displaced sit at m_iStepNo+1. I'm assuming the data Step is the column index plus one, which matches how the existing drop code probably maps them, but I still need to check that. All of this must happen before drStep is added, so the new row doesn't fall inside the selection and get shifted itself. The shift only runs when dtRowInit has rows, so placing a part on an empty cell behaves as it does now. I'm also updating the comment near m_bIsUpdate to say that occupied cells move on.

A test should place a parts-list part on an occupied cell that has more occupied steps after it. Every part up to the first gap should move exactly one step, parts after the gap should not move, and the new part should sit alone at the target step. The test should cover both an axis row and a UserIO row.